The address-style panel and several other panels and dialogs do not take part in XML export and import the way they should. Their containers and fields carry proper XML tags ("basisdaten", "termine", "notizen", "name", "vorname", "strasse", "email", "geburts_datum" and so on), but they are marked with an element type that leaves them out. As a result, the data the user enters in these fields is probably missing from the generated XML, or not restored from it. Every tagged container and field on these panels should be written and read as an XML element under its tag.

In the designer initialisation of this panel, every XML-aware control sets two things: XmlTag, which names the element, and XmlElementType. Right now pnlBasisdaten, pnlTermine and pnlNotizen, the tab page tpBemerkung, the date entry datGeb, the combo boxes cmbArt, cmbAnrede and cmbTitel, and all the text boxes (txtName, txtVorname, txtFirma, the postal, phone, email and homepage boxes, txtBemerkung and txtNotizen) use eXMLElementType.eNone. The tags themselves are filled in sensibly, so whoever laid out the form clearly meant these controls to map to XML. The element type is what is wrong.

My reading is that the XML walker decides from XmlElementType whether a control produces an element, and that eNone means "produce nothing". That would explain why the tags have no effect. The clean fix is to mark each of these controls as eXMLElementType.eNode, so containers such as pnlBasisdaten become parent elements and the field controls become child elements named by their tag. I still want to confirm in the serializer that eNode is the value that nests a container's children and writes a field's value as element content. I don't want to assume it.

Another option the code hints at is to change the serializer so that eNone with a non-null XmlTag is treated like a node. Or I could change the default of XmlElementType in the control classes. Both would quietly change behaviour for every control in the project, including ones that really are meant to be left out. Setting the property explicitly in the designer code stays local and readable, and it is the same pattern the other panels and dialogs need. pnlBasisdaten, the Bemerkung containers and datKuendigung on other panels, the Verkaeufer container and fields, and pnlFill and pnlSchaden in DlgSchadensfallHausratversicherung all get the same eNone-to-eNode switch. So this is a sweep across the designer files, not a one-off edit.

Some cases need care. tpBemerkung keeps XmlTag = null but becomes eNode. I have to check that the walker treats a node with a null tag as a transparent grouping, one that passes through to its children like txtBemerkung, and does not emit an empty or invalid element name. The same question comes up for pnlContainerBemerkung, pnlBemerkung and pnlContainerTermine elsewhere. Controls without XML properties, like the labels and lstTermine, I leave alone. XmlIdentifierAttributeType and XmlClipboardAttributeType stay eNone on every control I touch. The exception is txtOwnName on the other panel, which keeps its eOwnName identifier. Only the element type changes.

Because these are designer-generated sections, I should make the edit in a way the designer will keep. The property must actually persist as eNode after the form is reopened and saved. I also need to check for existing XML files or import code that rely on the current output. If the output gains new elements such as basisdaten/name, any reader with a fixed schema may need updating.

A test should build this panel, fill a few fields (name, vorname, email, geburts_datum, notiz), and export. It should then assert that the XML contains a basisdaten element holding those tagged children, and termine and notizen elements in the right places. A round trip, exporting and then importing into a fresh panel, should restore the same values. One more check should confirm that the null-tag container tpBemerkung produces no element of its own while bemerkung still appears.